The flowers end-to-end test only covers receiving: Bob sends this role a flower, it shows on this role's own card, and the flower rank lists him. Nothing exercises the other direction. That is, opening Bob's card from the rank, being sent to the store to buy a flower when none are owned, buying one from the store's flower row, and then sending it back so it counts ten likes on his card. The test should walk that whole round trip. Its name should describe receiving, ranking, buying and sending back, so the flower flow is protected against regressions.

Today the flowers test has Bob buy a flower and send it to this role. It checks the ReceiveFlowerPop, Bob's card with its team tab, this role's own card counting the flower as ten likes, and FlowerPop listing Bob. It ends on the flower tab of ZanRankUIWin, asserting Bob is first with "x1", then backs out through ZanRankUIWin and RankSeasonWin. The name Job17FlowerFromPeerReceivedOnOwnCardAndRanked matches that scope. The sending half of the feature is never driven from the UI, so a break in the buy-or-send path would go unnoticed.

I'll extend the same test rather than write a new one, because the state I need is already in place at the end: Bob is connected, is on the flower rank, and this role owns no flowers. A separate test would have to repeat the peer setup and the incoming flower just to get a row to click. While the rank is open, clicking FlowerRankItem should open RankRoleInfoPop with Bob's name. The first press of m_btn_zan likes him, so m_txt_zan reads "1". The second press opens the send tab, where m_txt_sendnum reads "0/0". Pressing send with nothing owned should raise an Alert, and its OK should land on StoreUIWin with the item grid m_list_grid_dj showing and SocialUIWin gone.

The store rows aren't addressable by a stable path, so I need a small helper that walks the grid's children and returns the one whose m_txt_name label equals a given name. It returns null when there is no match, which lets me poll in RunUntil until the grid fills in. It reads m_txt_name on every row, so it assumes every row has that label. That holds for this grid, but it would throw rather than skip on any row without one. The grid may populate a frame late, so I poll for the row instead of looking it up once. After picking the Flower row and pressing m_btn_buy_dj, m_txt_dj_num should read "1". Backing out should return to MainUIWin with StoreUIWin closed.

Coming back means navigating again through m_btn_phb, RankSeasonWin's zan button and the flower tab to Bob's row. This is an edge case: the like already given must persist, so m_txt_zan is "1" on arrival, and the first zan press now goes straight to the send tab with "1/1" instead of liking again. Sending should leave "0/0" and raise m_txt_curnum to "11". That figure is the ten likes a flower counts plus the one earlier like. The success text from Lang.Get("m_flower_send_succ") should show on screen. I check the text through Lang so the test doesn't depend on the wording.

Closing afterwards needs care. The flow leaves FlowerPop stacked over SocialUIWin, so I close with FlowerPop's m_btn_close_all and then SocialUIWin's close. I wait for both to be gone before the existing ZanRankUIWin back button and the rest of the original teardown run unchanged.

The summary comment and the method name have to grow to match. I'll rename the method to Job17FlowersReceivedRankedBoughtAndSentBack and add a sentence on the buy-then-send path. The points the test should pin down are these: with no flowers, sending routes to the store rather than failing silently. Buying increments the owned count. A like persists across reopening the card. A sent flower adds ten to Bob's count.